The card-payment method for the Behpardakht terminal is harder to read than it needs to be. It creates a result object that is never used and then overwrites it. It repeats the library's namespace on every type. It spells out a null check the long way, and it ends with an empty finally block. The success test compares against a bare 100 with no name attached. I want this method tidied so the next person can follow the payment flow easily. What it sends to the terminal and how it maps every outcome must stay exactly as it is now.

Right now the method builds a POS_PC_v3.Transaction.Connection. It picks the network or serial branch from device.ConnectionType and builds a POS_PC_v3.Transaction. It sends only the first entry of amounts, with a null ReceiptPaymentNumber passed as an empty string. It reports Successful only when result.ReturnCode equals 100, and any exception becomes a DeviceResponse with Code InvalidTransaction. Some of this is just noise. A `new POS_PC_v3.Result()` is assigned and then replaced by the call's return value. A ternary does what `??` does. The catch builds a temporary only to return it. The finally block is empty. None of these change behaviour, so I can remove them and declare `result` where Debits_Goods_And_Service returns it.

For the success check I'd rather not keep a magic 100. Adding a new local constant is one option, but DeviceReturnCode already seems to carry RET_OK, so I'll compare against `(int)DeviceReturnCode.RET_OK`. I still need to confirm that RET_OK really is 100 in that enum. If it isn't, the check silently changes which codes count as success. I'll also keep the comment naming the value. Dropping the `POS_PC_v3.` prefix on Transaction, Connection and Result only works if those names resolve to the library types through an existing using or alias. I need to check for that, and also check that no other Transaction or Result type in scope makes the names ambiguous.

Everything else stays put: the serial settings such as PC_PORT_BaudRate 9600, the argument order and fixed "1", the first-entry-only behaviour, the empty-list exception ending in the catch, and the rest of the return-code mapping. A test should cover four things. A return code of 100 gives Successful with TrakingNum set from TraceNumber. Another code gives a failure value. A null payment number goes out as an empty string. An empty amounts list gives InvalidTransaction.